When a test deployment is still starting up, the readiness wait can give up before the 120-second window has passed. This happens whenever the early request fails with anything other than an HTTP request error. Startup should keep being retried until the site answers or the time runs out. Separately, the comment describing the deployments reads awkwardly and should be reworded.

The startup loop in Site calls Get("PanelRequest.aspx") every 500 ms and swallows failures while the stopwatch is under 120 seconds. The filter only catches HttpRequestException, though. While the server process is still coming up, the request can fail in other ways, probably a timeout surfacing as a TaskCanceledException or an I/O error from a dropped connection. Those escape the loop at once and fail the whole Sites fixture.

I'll widen the catch to Exception but keep the time guard. A persistent error still surfaces once 120 seconds have elapsed, so real misconfiguration isn't hidden forever. I could list specific exception types instead, but I can't be sure which ones Get raises along every path, and a broad catch bounded by time is simpler for a test harness. The cost is that a genuine bug gets retried until the timeout before it is reported. I'll also reword the comment above Sites so it says each deployment is a copy of the site, started once for all the tests.